The engine's "on" state is being renamed to "Running" so the name better reflects what the engine is doing. The home screen must keep mapping that state to its On display and keep surfacing the engine's condition while it runs. Otherwise the screen breaks or shows the wrong state.

HomeViewModel applies an incoming engine status in three steps. It keeps PausedUntil only when Paused is true. It keeps Condition only when the state is EngineState.On, and clears it in every other state. It then switches the engine state to a HomeState: On maps to HomeState.On, Starting to Connecting, Stopping to Stopping, Error to Error, and anything else falls back to Paused or Off based on the Paused flag. Because the enum member is being renamed to Running, both the condition guard and the switch arm have to name Running. Leaving either one on the old name would not compile. I am keeping the HomeState side as HomeState.On, since the UI's vocabulary is separate from the engine's.

The fallback is the subtle part. If the switch arm were missed in some other build or through an alias, a running engine would silently drop into the Paused/Off fallback. Other places that match on EngineState, and any serialized form of the enum name, probably need the same rename and still need a look. A test should feed in a Running status with a condition and check two things: the resulting state is HomeState.On, and the condition is kept. A second case should check that the condition is cleared in a non-running state such as Stopping.